The asymmetric gable block (PB022) is open at the front. Once placed, its wireframe has the floor, two side walls, two roof slopes and the back gable, but no front wall. The block should be a closed solid with both gable ends. The front face needs its own stable face ID that never collides with the IDs of the existing faces.

Right now the method builds the block's wireframe edges and then creates faces with BlockFaceID set to ID * 100 plus offsets 0 through 5. The comment says IDs run from 700 to 705 for ID 7. One of those faces is the back gable, a pentagon. Nothing closes the front, so the solid is open there. The fix is one more CreateFace call for the front pentagon, using the vertices 4, 0, 6, 11 and 10. Its top runs from the left eave (6) up to the ridge (11) and back down to the right eave (10). The winding has to face outward in the same way as the other faces, which I should check against the back gable.

I give the new face offset 6 and leave offsets 0 to 5 alone. Renumbering them would send any code that looks faces up by number to the wrong side. Offset 6 still keeps the ID below ID * 100 + 100, so the comment only needs its ranges changed to 0–6 and, for ID 7, 700–706. A test should place PB022 and check two things: the wireframe has seven faces, and one of them carries ID * 100 + 6.